The OffsetDefect check in a region fails when the region is drawn tightly around the features. If the pad or dot template would reach past the region's edge, the match is missed. That happens even though the pad and dot are plainly present on the chip and the surrounding image has room for them. Users draw regions snugly, so a moved dot on such a chip can go unreported. Matching should work whenever the features are in the region, even if the templates spill over its edge. The displacement should still be reported correctly.

The existing offset test sets everything up inline. It paints a pad and a dot to the right of it on every chip of a 6 by 6 grid, and the dot of chip (3, 2) is shifted down by 5 rows. It crops model 1 (the pad) and model 2 (the dot) from chip (0, 0) into the region files. It configures LocOffsetInfo on region 2 with the rectangle (-16, -23, 15, 22), thresholds rowOffMin = 2, colOffMin = 2 and angleOffMin = 5, and minScore 70 for both models. It then asserts that chip (3, 2) gets OffID and that chip (1, 4) reports zero offsets. That region is generous, so the templates always fit inside it and the case I care about is never exercised.

The problem is a tight region. When the rectangle ends right at the dot template's right edge, and is a column narrower than the pad template, matching seems to lose the models. Probably the search, or the image it searches, is clipped to the region, so a template that does not fit inside it cannot score. I still need to look at the offset code in the algorithm to confirm where the clipping happens. Whatever I change there has to allow the template footprint beyond the region while still searching only for positions belonging to that chip.

To cover this without copying eighteen lines of setup, I am pulling the scene and configuration into one helper, RunOffset. It takes the chip (i, j) whose dot moves, the displacement (dr, dc), and the region rectangles, and returns the run result. The existing test then becomes RunOffset(w, 3, 2, 5, 0, (-16, -23, 15, 22)) with identical painting, crops, model positions and thresholds, so its assertions are unchanged. I considered a second copy of the inline block with a different rectangle. I prefer the helper because the two tests differ only in the moved chip, the shift and the region, and the helper makes that visible.

The new test, OffsetFindsModelsReachingBeyondATightRegion, uses the rectangle (-12, -21, 12, 21). It shifts the dot of chip (2, 1) three columns right, which pushes it further toward the region's edge. This is the hard case: the displaced dot's template sits even more outside the region. The test asserts that chip (2, 1) is the only OffID verdict and that its OffsetX is -3 within 0.5. That pins both detection and the sign and size of the reported column offset under the output convention of MeaOutType.作为中心偏移输出. A shift of 3 exceeds colOffMin of 2, so the verdict is expected. Because AssertVerdicts lists only that chip, the unshifted chips must also still match and stay clean under the tight region, which guards against a fix that finds models but drifts them.

Other tests may be affected if the matching footprint changes. The chip-error test elsewhere now paints taller bars and crops a taller chip model, which may be related. I will rerun the whole suite after changing the algorithm.

The tests should establish three things. A template larger than the region still matches. The reported displacement keeps its sign and size. Unmoved chips produce no false verdicts. The original generous-region case must keep passing unchanged through the helper.